When the price API fails or returns zero for a holding, the balance's own price is cached as if it were real. Every later refresh then skips the API for that code and keeps showing a stale price. A failed lookup should be retried on the next refresh instead of sticking.

For each holding, the refresh first looks in `_lastRealPrice`. If a positive price is there, it becomes `현재가`. Otherwise the code calls the price API inside a try/catch and uses `got` when it is positive, falling back to the balance's own price. The trouble is that `현재가` is written into `_lastRealPrice` on both paths. On the fallback path that stores the balance price, which is positive, so the next refresh's `TryGetValue(...) && rp > 0` check succeeds and the API is never tried again for that code. I only want to cache when `got > 0`. I considered caching a marker such as 0, but the `rp > 0` check would already reject it, so writing it adds nothing over not writing at all.

The fallback for the current refresh stays as it is. The comment needs rewording to match. A test should pin down three things: a failed or zero API result leads to another API call on the next refresh; a positive result is cached and skips the call next time; and an existing real-time price still wins without any API call.